Error handlers in this form, and in the query and connection code, log failures with a bare numeric severity (0). Nobody can tell from that number that these are error-level entries. These calls should clearly state that they log errors, so the severity is readable and stays consistent with the logger's own levels.

Three catch blocks in this form call BriralorLog.getInstance().SimpleWriteToLogAppend with a literal 0 as the third argument: grid data loading, control loading, and closing the dialog. The same pattern appears elsewhere, in TableFromQueryWait and the connection routine, where the call also takes a trailing true. The number hides intent. A reader can't tell whether 0 means error, debug or "always", and if the logger's levels are ever renumbered these calls would silently change meaning.

I'll pass the logger's named error level, BriralorLog.LOG_ERROR, at every one of these sites, and keep the messages, file names and other arguments as they are. I still need to confirm that this constant is defined as the level the logger treats as an error. If it isn't equal to 0, the filtering behaviour changes, which is probably what we want for catch blocks but should be checked. A test could push each handler into its exception path and check that the entry is written at error level.